In battle, dragging a character and dropping it back on its own cell seems to leave a swap pending, so tapping another character afterwards can move units unexpectedly. A no-op drop should leave nothing pending, and the next tap should leave every character where it is.

This is test-only work. It pins down how the battle formation input should behave after a drag that ends on its starting cell. The handgun fighter sits at (1, 1) and the smg at (0, 0). If the controller keeps that drag as a selected source, a plain tap on another character may be read as the second half of a swap. I haven't confirmed the controller actually does this; the test will tell me.

I drive it through Harness.Play with real input events: mouse down, drag and mouse up at the handgun's screen spot, then a down and up tap at the smg's spot. This goes through the actual InteractionArea path rather than calling the controller directly, so hit-testing and the drag/tap split are both covered. I use the screen coordinates that map to those cells. The test asserts both positions afterwards. Checking only one unit would miss a half-applied swap.